The console project's source files carry many `using` directives for namespaces they no longer reference, such as ActiveDirectory, Scripting and CraftSystem.Security. This clutters the headers, hides the files' real dependencies, and produces unused-import warnings. The goal is to prune them and leave behaviour unchanged.

This file imports Common.UI.ADFinder, Security.CraftSystem.Security, Security.Domain.ActiveDirectory and Security.Scripting. Probably nothing in the body resolves a type through them anymore, and the same pattern shows up across the console's other files. These leftovers make it look as though the file still depends on Active Directory lookup or scripting when it probably doesn't. The fix is to delete only those directives. The rest stays as is, including Common.UI, Nodes, Security, App, IdentityModule, License, Membership, Module and the console namespaces. I'm not reordering or sorting anything, so the change stays small and easy to review.

The real risk is an import that still resolves something indirectly. That could be an extension method, an attribute, or a type name that would otherwise clash or be ambiguous. Removing it would then break the build or bind a different overload. The check is a clean compile of the whole solution with no new errors and no changed overload binding, and the console should still behave the same afterward.